The workflow helper cannot be built today: its code relies on a few small internal pieces that do not exist, including the lookup that maps a record and a set of activity templates to their workflow and activity IDs. Without them the library, the example host and the tests cannot run. The wanted outcome is a helper that builds, finds a record's activities correctly, and leaves cancelled workflows' status alone.

The activity lookup already destructures a parent workflow and a list of workflow activity IDs from a call that nothing defines. It then loads those activities with their workflow and template. The simplest fix is to build that pair from FindWorkflowConfigAsync, which already returns the matching activities. The parent is the first activity's WorkflowID, and stays null when nothing matches. The ID list is every IDWorkflowActivity. A null template list becomes an empty list, but I still need to check what FindWorkflowConfigAsync does with an empty list, because "no filter" and "match nothing" would give different results. I also want a FirstOrDefault overload that takes a plain Func predicate. EF cannot translate an arbitrary delegate, so this version brings the rows into memory and filters them there. That is acceptable only where the queries stay small, and I should check each call site for that.

The rule that stops scenario updates from changing a workflow's status goes into a protected virtual method. A host can then widen or narrow it without editing the library. By default it blocks only a WorkflowStatusSys of "Cancelled", and the exact casing of that value needs confirming against stored data. Elsewhere, InsertScenario needs an explicit type argument, and the CheckList include has to go. A test should create, load and complete a workflow. It should also check that the activity lookup returns only the activities of the requested templates, with a null parent when there are none.